When a job's question is answered and the server's reply contains another question, the app does not present that follow-up question. The user should be asked the next question the same way as the first, with all answers sent together, before the job finishes.

Right now the test clicks QuestionButtonClicked: 1 and then expects the "Asked" output to end with only the answers for question 1, after which the job count drops to zero. So a follow-up question in the server's answer is never shown to the user. A question-and-answer round probably ends after one pass instead of handling a reply that carries a new question. I want that reply to reopen the same UserInteractionViewController popover and collect the new fields. The earlier answers stay in the accumulated set, so the final submission carries both entries keyed "1" and "6".

I'd rather reuse the existing question path than build a separate dialog for follow-ups, so the behaviour stays the same for the user. The job has to stay alive during the second question, so the job count should still be 1 while the popover is up. The test should pin down several things: the popover reappears, QuestionFieldsCollection has 1 item, and JobCount is still 1. After the second click, the printed answers must include both question sets, and only then does JobCount reach zero. The fake server likely also needs to send the follow-up question in its reply.